In ConvertCareEvRecord, the local variable that holds the converted record is named new_recordType. The name is misleading: it holds a blinded record, not a type. It should be renamed so the conversion code is easier to read and maintain, with no change in behaviour.

ConvertCareEvRecord builds a CyvavikBlindedRecord from a Spicy.Primitives.BlindedRecord. It walks input.Identifiers, turns each permutation's Similarity into a new identifier entry, adds each new identifier to the output record's Identifiers collection, and returns that record. The local holding the output is called new_recordType. That name suggests a type rather than a value, and its snake_case style probably clashes with the camelCase used elsewhere, as in newIdentifier. Renaming it to blindedRecord matches the CyvavikBlindedRecord it holds and reads naturally in the Identifiers.Add call and the return.

This is a rename of a local variable only. It covers the declaration, the Add call inside the loop, and the return statement. Nothing outside the method can refer to a local, so no callers change. No new test is needed. Any existing conversion test should still pass, checking that every input identifier comes back with its permutation similarities intact.